When a video is pinned to Start and the user taps that tile while the app is only suspended in the background, the app should decide by how long it has been away. If the user left less than half a minute ago, the page they were on should come back unchanged. If they left longer ago, the tile should open the pinned item from the main page, and the earlier pages should be gone so that Back leads to the main page and nothing more. Today this relaunch case is not handled or checked, and the test launcher cannot act it out.

Today the test helper `Start` joins every command into one string up front and hands the phone a `StringReader`. That is fine for fixed scripts. It cannot script a tile relaunch, though. The tile index is only known once the video is pinned, because it is the position of the new tile in `ShellTile.ActiveTiles`. And the "half a minute away" case needs the stored deactivation time moved back between two commands. A real 30-second wait in a test is out of the question.

So I want the commands to be typed one by one, as the launcher asks for each. I'm adding an overload of `Start` that takes an `IEnumerable<string>`. The existing `params` form forwards to it through `AsEnumerable()`, so current tests keep working. The phone gets a small `TextReader` that pulls the next item from the enumerator on each `ReadLine` and returns null at the end, which should look to the runner like end of input, as the old reader did. A test can then write its commands as an iterator. Any code between two `yield return`s runs exactly when the launcher has finished the previous command. I could have split the scenario over several `Start` calls instead, but the point is to resume the same kept app instance, and `Start` builds a fresh `App` each time.

One risk: the reader only overrides `ReadLine`. If `phone.Run` ever calls `Read`, `Peek` or `ReadToEnd`, it will see the base class's empty behaviour, so I still need to check how the runner reads. I'm also not disposing the enumerator. For a test-local iterator with no cleanup, that seems acceptable.

The app-side behaviour lives elsewhere, probably in the app's activation or navigation handling around `DeactivateTime`. When a tile URI arrives while the app is kept, that code has to compare now with the saved deactivation time. Under 30 seconds, it cancels the tile navigation and keeps the current page. Otherwise it lets `/MainPage.xaml?path=...` open the pinned item and clears the back stack. That code still needs a careful look when I make the change.

The test pins down the visible outcomes. It creates a 47-second mp4 in its own folder, opens that folder from the panorama, holds the video and pins it, then deactivates. `steps` is split on the `> ` prompt, so `steps[5]` is the output of the pin command and should report `pinned: /MainPage.xaml?path=`. Tapping the tile right away (`steps[7]`) must still show `/FolderDetailPage.xaml`. After a second deactivate, I set `DeactivateTime` 31 seconds back, just over the threshold. The next tap (`steps[9]`) must show the simple media player with `RightText: "00:00:47"`. Back (`steps[10]`) must land on the main page with the path query, and `App.RootFrame.BackStack` must be empty on the UI thread.

Using 31 rather than exactly 30 avoids arguing about whether the boundary is inclusive. It also means the exact cut-off stays unpinned, which is worth stating in the summary comment rather than leaving implied.